The BBCM020 tests check the customer-specific behaviour of the order apply path, but nothing checks that the shipment-request apply (출고의뢰적용) still works for the customers whose code reads order-line fields. A customer branch could break that flow and nothing would notice. I want coverage that applies a shipment request for each of those customers and confirms the line arrives with its request number and the success message.

The existing tests in this class call Applied(cust, columns...) to open the page under a given customer code and apply order lines, then compare selected columns and the page messages. The shipment-request dialog, BBCM020_GetISU_REQ_Data, is only ever driven with no customer code set. Yet several customers (38728, N5857, N6803, N8140, N8892, N3239, N7920, S2774, N5918) probably have branches that read order fields during apply. If request lines hit one of those branches, it could throw or silently drop the row. I'd rather loop over these customers in one fact than write nine near-identical ones. Each iteration sets system config 41 to 1, sets CUST_CD, opens the page, and applies through the LISU_REQ button on tab 1 with warehouse W100, oREQ_DT, and the _flexISU_REQ_LIST list. It then asserts that the first detail row's ISUREQ_NB is IR202403000001 and the message is 적용되었습니다.

I can reuse the helpers in ApplyDialogTests, but Apply and SetSysCfg are private statics there, so both have to become internal. SetSysCfg resets CUST_CD first, so it must be called before OpenPage.SetSdbCfg sets the customer. I'll put the customer code in the compared string so a failure shows which customer broke. A finally block clears CUST_CD so later tests don't inherit it.